On Mono, clicking in the list-edit grid after generating a numeric range adds blank rows and throws through the grid's new-row line. Generated items should come out as exactly the range asked for, with no stray empty rows, even when the user clicks the grid.

The list test opens the edit form, generates the numbers 1 to 5 through the make dialog, and then checks only that Button一括生成 is hidden, the count in ListBox作成リスト and the first TextBox文字 value. It never touches DataGridView1, so it misses the Mono failure. There, clicking near the grid's new-row line makes the DataGridView insert empty rows into DatasetG.D処理リスト, or throw. The fix in Formリスト編集 turns AllowUserToAddRows off only when Mono.Runtime is present, and leaves Windows behaviour alone. I don't try to filter out blank rows after the fact, because the exception would still escape.

The test should reproduce a real user click. After Button数値適用, I take the display rectangle of column 1, row 2, convert a point inside it to screen coordinates, and click it with xdotool, pausing briefly before and after. Then I assert that column 1 of D処理リスト holds exactly "1" through "5" in order. That pins down both the absence of a stray row and the generated values.